When I create a new animation clip with a custom length, the time ruler above the tracks keeps showing the old clip's span instead of the new clip's duration. For example, a 4-second clip still shows a ruler running out to 10 seconds. The ruler should always end at the selected clip's real end, so the timeline can be trusted while editing.

When a different clip is selected, AnimationPanel's handler for UIEvent_BotAnimationClipSelected deactivates the active view, clears the tracks view and redraws all tracks. It never touches timeStampView, though. The labels on the time ruler are probably built once from the clip that was active when the panel was configured, so after a switch they still reflect that earlier duration. The fix is to call timeStampView.Redraw() in the same branch as the track redraw, and only when configured, next to the clearing and drawing of tracks. That places the rebuild where the rest of the per-clip redraw already happens, instead of adding a separate listener on the ruler.

For the test, I change the existing create-clip test to use 4 seconds instead of 75. With that short span I can assert on the ruler's last non-empty label. I expect that label to read "4:00", and a stale ruler would show the default clip's 10-second end instead. The duration assertion changes to 4000 ms to match. Picking the last non-empty label means blank tick labels don't affect the result.